Parking bay allocation has to work with flight data the way users actually enter it. Users often type a flight's date and STA as text, such as "2026-03-14" or "2026-03-14 12:00", and not as typed date values. Allocation for a day should still pick those flights up and give them bays. It also has to handle a flight that was given a bay on one day and then rescheduled onto another. Running allocation for the new day should list that flight there with a bay, not drop it or leave it stuck on its old day.

Today the parking bay tests add flights only with real DateTime values for FlightDate and STA. That means the allocation code has never been checked against text values, although users do store text. How AllocateParkingBay filters and compares FlightDate and STA still needs a look. If it matches the day by comparing to a DateTime parameter, or parses STA in one fixed way, then text rows can be skipped or placed on the wrong day. A related date-as-text concern turns up in the carrier tests, where one HandlingContract row's dates are now written as strings. So this is probably a wider pattern I should keep consistent across the code.

The second case is a flight moved between days. Once allocation has run for the next day, a ParkingBayAllocation row probably exists for that flight tied to that date. When FlightDate, STA and STD are then set back to the current day, allocation for the current day must still return the flight with a bay. It must not miss it because it already "has" an allocation elsewhere, and the earlier allocations on the day must stay as they were. I would rather make the day matching and the handling of stale allocations robust in the allocator. Forcing every caller to normalise input would not help, because the data is already in the table as users typed it.

To test this, I am changing AddFlight so it writes FlightDate and STA as text, taking the date from the STA itself. Every existing expectation is then exercised against text data. I am adding flight 8806 on the next day, from 1440+720 to 1440+780 minutes, and asserting it gets B1 there. I then move it to the current day at 12:00–13:00 and assert that the full list for the day reads 8801 through 8805 unchanged, plus 8806 on B1.